Saving a SOAP attachment part loads the whole attachment into memory, and base64 builds a second full copy. Large attachments can exhaust memory. Parts declared quoted-printable are written raw despite their header. Attachments should stream out in their declared transfer encoding.

Right now the part's Save writes the headers, then calls Attachment.AllBytes() to get the full content. For Base64 it runs Convert.ToBase64String with InsertLineBreaks, turns the string into an ASCII byte array, and writes that. Every other encoding goes out as the raw bytes. So memory grows with attachment size, and a QuotedPrintable part sends unencoded bytes under a "quoted-printable" header. I'll build a BodyInfo from the transfer encoding in the constructor and have Save open Attachment.OpenRead() in a using block and pass it to BodyInfo.Encode. That reuses the same encoding point the read side decodes through, so I don't need a second per-part switch.

One edge case: Base64Encoder closes a partly filled last line with CRLF on Flush. The old Convert output had no trailing break. I still need to check that the multipart writer doesn't now produce a doubled line break before the boundary. I should also confirm that StreamCopy.Copy calls Flush, since otherwise the trailing bytes are lost. Tests should round-trip base64 for lengths that are not multiples of three, lengths that exactly fill 76-character lines, and empty input. They should also check that quoted-printable output is really encoded and that binary passes through unchanged.